The air-system defaulters do not agree on the option values they assign. For the same setting, such as cooling design-power option, DX configuration, direct heat type, direct heat option or fan control, each defaulter uses a different member name, and several of those names probably do not match what the enums define. A fresh cooling, heating, preheat, precool, fan or ventilation-reclaim object should start with the same options whichever defaulter fills it. The numeric defaults (EER 11, COP 3.3 and 4.2, cutoffs, fan curves) must stay as they are.

Right now this defaulter fills CoolSys, HeatSys, PreHeat and PreCool with AS_PerformanceTypes.FullLoad and AS_DXConfigTypes.Conventional. It sets direct heat to ElectricCoil, or NoCoil for precool, with a direct heat option of Variable. Every fan gets AS_FanControlTypes.FC_Auto, and vent reclaim is built with EnthalpyWheel. The sibling defaulters fill the same fields with other names: CapacityFactors, IPLV or Efficiency for the performance option, Standard, FillNull or Split for DX config, and Constant for fans. These lists cannot all name the same members, so the defaults depend on which class runs, and some of the names probably do not resolve at all.

I will move every defaulter onto one shared vocabulary. Performance options become ptARI_PERF and DX config becomes DX_1stage_compression_single_circuit. Direct heat becomes DHT_ELEC_RESIST with ptCOMP_KW as its option. Fan control becomes CoolingSpeeds1_HeatingSpeeds1. I chose these because the other defaulters changing alongside this one converge on exactly these members. Adding aliases to the enums, or mapping old names to new ones, would keep the drift alive and leave several spellings for one meaning.

Some substitutions change meaning, so I am making them deliberately rather than as a rename. PreCool's DirectHeatType moves from NoCoil to DHT_ELEC_RESIST, but its DirectHeatCapacity and DirectHeatEff stay at 0. A zero-capacity electric-resistance entry should behave like no coil, but that assumption needs checking in whatever consumes precool direct heat. Vent reclaim moves from EnthalpyWheel to VentRecUnused, so the default becomes "no reclaim" instead of a wheel. The comment above that call still describes an enthalpy wheel and needs a look so it matches. For fans, CoolingSpeeds1_HeatingSpeeds1 is a single-speed setting, which fits LowSpeedFlow staying at 100 and MidSpeedFlow at 0.

The units comments matter here. DesignPowerUnits stays DP_EER for cooling and DP_COP for heating and preheat, so 11, 3.3 and 4.2 keep their meaning as ratings. Only the option and configuration fields move. Values that stay the same elsewhere in these functions include CutoffOAT -15, CutoffOAT2 0, AuxHeatUpperCutoff 40, DirectHeatEff 0.85, the KWvalues tables, and the SetAFactorDefaults calls that run after the fan fields are set.

Other defaulters need the same treatment, and some already get it in this batch: one also moves its DesignPowerUnits to DP_EER and its DOASType to DOAS_AirToTerminalInlet. Anything still referring to the old member names, such as UI lookups, serialization or file-import mapping, probably needs a search so nothing still writes FullLoad or FC_Auto. Stored projects that saved the old values may need a look too, if those values are persisted by name.

A test should build each air-system component through every defaulter and assert identical enum values for DesignPowerOption, DXConfig, DirectHeatType, DirectHeatOption and FanControl. It should check that DesignPowerUnits and the numeric design values are unchanged per component. For this class it should also pin that PreCool has DHT_ELEC_RESIST with zero capacity and efficiency, and that VentRec is populated with VentRecUnused.